The retail quick-sale screen, VentaRapidaRetailEditLocal, refers to the birthday greeting form through a namespace-qualified name in the three places where it opens it for a customer whose birthday falls today or near today. That qualified reference does not match where the form is available to this screen, so the screen fails to resolve it. The screen should open the greeting form through the form name visible in its own scope, and the birthday window rules should behave exactly as they do today.

When the onomastico greeting flag is "S" and the customer's cumpleanio string is not empty, the screen compares that "dd/MM" value with today's date. It shows the greeting in three cases. The first is an exact match. The second is a date already passed this year that is within dias_antes_onomastico_pos days. The third is an upcoming date within dias_despues_onomastico_pos days. Each case creates the form with New SPM.Onomastico(), sets Cumpleanio and calls ShowDialog.

The trouble is only the qualifier. The form appears to resolve from the screen's own namespace or imports without the SPM prefix, and the prefixed form probably does not resolve. I will drop the prefix in all three places instead of adding an Imports alias or moving the form under SPM. Those alternatives would touch other code for a naming problem local to this screen. I still need to check that no other Onomastico type is in scope that the bare name could pick up by mistake, and that other screens using SPM.Onomastico get the same fix.

The date checks stay as they are, including the CDate built from "dd/MM/yyyy" and the comparisons that use Math.Abs of DateDiff. A test should look up a customer whose cumpleanio equals today and confirm the greeting dialog opens with Cumpleanio set. It should also cover a date a few days away that falls inside each configured window, and confirm the screen compiles and runs with the name resolved.